The game tests each script their own fake-server replies inline, e.g. the wild boss test hand-writes the 58.4 boss-state reply on top of the bare world script. The scenarios drift apart and do not match what the shipped game data serves. The tests should run against the shared shipped world scenario, so that they check the client against the data players actually get.

Right now the wild boss tab test calls Client.EnterWorld with Client.World plus its own "on 58.4 / reply 58.4" lines, which give a single boss entry: boss 1 in state 2. It then waits until bossStateDic.Count is above 0 and asserts that boss 1 holds 2. The other suites move to Client.Shipped in the same way. There, boss 1 is still over (state 2), but boss 2 is alive. So I switch this test to Client.Shipped and keep the assertion on boss 1.

The wait condition needs care. With two bosses in the reply, "Count > 0" could let the test go on after only a partial fill. So I wait for "Count > 1", meaning both entries have arrived before the row is checked. I still bind the view to the "wildboss" child by hand, instead of opening it by guide id as some of the other tests now do. The comments should say that in the game the wild bosses' button (117) is what opens this tab, and that the test only drives the child. The test should still pin down that boss 1 reads as defeated and that its WildBossItem row marks it.